When submitting a WeChat gift card transfer fails after the card transfers have already been sent to the external system, the code rolls back the database and then reverses each transfer through a large inline loop. I want that reversal logic pulled out so the failure path is easier to read and maintain. The reversal must keep behaving exactly as it does now.

Today, when the transaction fails and isBuy is true, the code calls dbTrans.Rollback() and then walks the first transferCount entries of condition.cardList. For each card it looks up the store in dictStoreid and builds a CRM_VIP_CASHCARDTRANSFER_P with Type 3, procType 13, the card's money as balance, seqno as billId, the note "微信礼品卡转增取消", and transId set to transid - i. It passes that to TELVOTIXProc.TransferCashCard and logs any failure with CrmPubUtils.WriteErrorLog. That loop buries the real flow of the method. The same compensation loop is also written out in another class, where it uses enum constants instead of literals.

I'll move the loop into a private helper, CancelTransferCards, and pass it condition, dictStoreid, seqno, transid and transferCount. It needs its own locals for applicationId and r_message, and its own storeid. I'm not sharing a helper with the other class, because that class builds its own parameters. Behaviour must stay the same: the loop stops at transferCount, each call gets transid minus its index, a failed reversal is only logged and the loop carries on, and the log text is unchanged. A test should check that the reversal calls receive the same parameters in the same order as before.